Several models each repeat the same lookup to see whether ResFactory.SetResRepo set a repository for their resource id. Each also assigns the environment tenant and coverage first and then overwrites them. That logic should live in one place so the override behaves the same everywhere and is easy to follow.

In this model, SetDefaultInfo sets Tenant_Id from the tenant info and StrCoverage to the all-zero GUID string. It then probes TenantInfoMgr.Instance.resRepos with ResourceId ?? "" and, on a hit, overwrites both fields with repo.Tenant and repo.Container. The same probe-and-overwrite block is copied into at least two other models. One of them uses ResourceID and defaults coverage to CoverageType.ORG_ND. Reaching into the internal dictionary from every model spreads knowledge of how repositories are stored. The ?? "" trick for a null id is repeated each time.

I'll give TenantInfoMgr a single accessor that returns the repository for a resource id, or null when the id is null or nothing is set. Each model then picks its value once with repo?.Tenant ?? default and repo?.Container ?? default. Behaviour should stay the same with one possible exception. If a repo's Tenant or Container is null, the environment value or the zero GUID now wins, where before null was assigned. Tests should cover a set repo, an unset id and a null id.